The shared count of started VoIP calls drifts. It goes down whenever a call ends from Dialing, Ringing, Connected or waiting for the summary, but it only goes up once the remote side connects. Calls that end before connecting therefore pull the count below its true value. The count should return to where it was after every call, whether or not the call connected.

Voip.NumberOfStartedCalls is a static shared by all calls. Today it is incremented in two places, both at the moment a call moves into StateConnected and records _ConnectStart. The decrements happen on every path into StateEnded from Dialing, Ringing, Connected or waiting for the summary. A call that is cancelled or rejected while Dialing or Ringing therefore decrements without ever having incremented. I could add guards to skip the decrement when a call never connected, but that means touching every end path and tracking extra per-call state. It is simpler to move the increment to where the call first enters StateDialing, right after the start message has been sent. Every path that later decrements starts there, so each call increments exactly once.

I place the increment after the state is set to Dialing and before CallStarted is raised, so handlers already see the updated count. I remove both connect-time increments and update the doc comment on the field. A test should start a call, end it from Dialing and check that the count is back at its starting value. It should do the same for a call that connects and then ends, since that call now increments at Dialing and no longer again on connect.